The mission test for skipping a task without enough score only checks that either the store or the store pop-up opened. That hedge lets a regression slip by. The test should insist on the one screen the game actually shows, so the behaviour is pinned down.

Right now the test reaches level two with a score of "1000", clicks missions1skipbuttonclick and accepts either game.store or game.storePopUp being active. It then sets the score to "1600" before typing StoreClose and StorePopUPClose and skipping again. So the test never decides which screen the failed skip brings up. It also closes the store even if it may never have opened. The skip apparently opens the store pop-up, not the full store, so I will assert only game.storePopUp.activeSelf. I will also drop StoreClose from the follow-up input, so the test closes only the pop-up it expects.

The rest stays as it is. The skip still must not mark completedmission1task1, and the score must stay "1000". After the second skip with "1600", the task is completed and the score drops to "100". If the skip ever opened the full store instead, the tightened assertion would catch it.